The by-product cost form is broken. Its "update database" button saves consumables cost data instead of by-product cost data. For H2GP, the grid also never shows the plant's stored by-products when it opens, because only the row count is reloaded. Users need the form to show and save the plant's actual by-product rows so that costs they enter persist.

Today CmdUpDB_ConCost_Click, which handles CmdUpDB_BPCost.Click, calls Store_ConsumCost. The by-product grid's contents are therefore never written back to the by-product store. It probably overwrites consumables data instead, which is likely a copy-paste slip from the consumables form. The fix is to call Store_ByProdCost and keep the existing Update_H2GP_BPCDB step for Iplant = 2. On load, only nByProd is refreshed from NByProd_H2GP. BPty, BPunit, BPAF and BPRate are left as they were, so Fill_ByProdCost shows stale or empty rows.

I'll follow the pattern the consumables form uses. It loops from 1 to the count and copies the 1-indexed _H2GP arrays into the 0-indexed working arrays before Format and Fill run. Only H2GP has by-product storage here, so the copy is guarded by Iplant = 2. Other plants keep their current arrays. The working arrays are sized 0 to 5, so an nByProd above 6 would overflow. That limit should be checked. A test should open the form for H2GP, confirm the grid matches ByProdTy_H2GP and the other _H2GP arrays, then save and confirm those arrays change while the consumables data does not.